Code that works with plant elements (aqueduct pipes and manholes, pumps, fire hydrants, risers, tanks and the fire-protection plant itself) has to test an element's type against bare numeric codes, which makes it hard to read and easy to get wrong. Callers of csiProduct also have to pass a draw mode or a 3D flag to getLunghezza, getVerifica, getX2, getY2 and getProg, even though most of them always pass 0 or false. Readable, named type codes for these plant elements are wanted, and these methods should be callable in their common form without the extra argument.

Today csiProduct has no named identifiers for the plant element types, so anything that needs to know whether an object is a pipe, a hydrant or a tank has to compare its csiType() result with a literal number. The geometry and check methods also require arguments that mostly do nothing. getX2 and getY2 take a drawmode but just read "X2" and "Y2". getProg forwards v and b3D to csiRappresentazioneMultiLinea.getProg. getLunghezza sums the straight segment distances. The base getVerifica ignores its mode and returns a "Non disponibile" result with false. Plant code probably calls these in their plain form most of the time, so every call site is cluttered with 0 or false.

For the type codes, I'll nest an enum inside csiProduct. It maps each element to the number that its csiType() returns, most entries with a comment naming the class. Some entries share a value on purpose. The fire-protection manholes reuse the aqueduct manhole code 143, RACCORDO is an alias of the collector fitting at 570, and SERBATOIO_ACCUMULO is an alias of VASCA at 575. That is legal in C#, but it has two consequences. Converting a value back to a name is ambiguous, and a switch cannot list two aliases as separate cases. IMPIANTOANTINCENDIO gets 9701, but its comment notes that nothing declares that code. Whether it really matches csiImpiantoAntincendio.csiType() still needs a look.

For the arguments, I'm choosing optional parameters over extra overloads. Overloads would add a second virtual entry point that every subclass would have to keep consistent. In C# a default value on a virtual method is taken from the static type at the call site, not from the override. So each override has to declare the same default, or a call through a derived reference would fail to compile or pick a different value. That means the getVerifica overrides in the subclasses all get mode = 0, matching the base. The static helpers in csiRappresentazioneMultiLinea get b3D = false: both getProg overloads, getTangenteByProg and getPointByProg. I still need to search for any other overrides of getX2, getY2, getProg or getLunghezza and give them matching defaults.

Existing callers that pass explicit arguments keep behaving exactly as before, because only defaults are added. Choosing 0 and false as defaults matches what the methods already do with those values. For getLunghezza, 0 means the normal draw mode.

A test should pin down that the parameterless calls equal the explicit ones. getLunghezza() should equal getLunghezza(0), and for the vertices (0,0),(3,4),(3,10) it should give 11. getProg(v) should equal getProg(v, false), and the base getVerifica() should still report "Non disponibile" and false. It should also check, for each enum entry, that the value equals the csiType() of a real instance of the named class. That way a wrong code, including the unverified 9701, shows up at once.